While dancing in a room, the combo counter on the room HUD (UIdanceRoom/dialog_playroom/Combo/Label_num) never moves when a player judges notes. It should count up with each hit, so that after two hits in a row it reads 2. Without this, players get no feedback on their streak.

Today JudgeInput does four things when game data exists. It passes the JudgeInfo to gameData.a and gets the judge type from MBVosPanel.GetJudgeType on the primary cue. It records that type with gameData.a(result), and then, in perfect mode, raises any non-miss result to Perfect. Nothing after the result is recorded refreshes the combo display, so the HUD label stays stale. On GameData, f() appears to be the member that pushes the current combo to the room's HUD. Its short name makes that unclear, so I will check its body before relying on it.

I will call it right after the result is recorded. That way the combo shown reflects the real judgement, before the perfect-mode raise, which only changes the value returned. The doc comment should say the combo shows on the HUD. A test should touch two notes (Perfect, then Cool) and assert that the combo label reads "2". The existing per-type counts should stay unchanged.